In the printer-update form, every checked printer that counts as a new-generation machine gets collected into the LCX printer list (IP and related data), whatever its type. Only HR-type printers belong in that list. Other machine types should stay out of it, so the LCX update is not applied to printers it does not fit.

The loop over dgPrinters looks up each row's printer by name with ctrl.BuscarImpresoraPorNombre. When ctrl.getMaquinaNuevaV2 says it is a new machine and the checkbox in cell 0 is ticked, the code builds celdasImpresoraLCX from the IP in cell 3 and adds it to the LCX set. getMaquinaNuevaV2 only tells new from old. It does not tell the kind of machine. So new non-HR printers currently land in the LCX path as well.

The simplest correct fix is one more condition: pt2.PRINTER_TYPE == ctrlPrincipal.MachineTypes.HR. I add it to the same if instead of changing getMaquinaNuevaV2, because that method is probably used elsewhere where "new" should keep meaning any type. Non-HR new printers now fall through this branch. I still need to check whether some other path should handle them.

pt2 could be null if the name lookup fails. That was already a risk in the existing call. A test should check that a checked, new, non-HR printer is not added, and that a checked, new HR printer still is.